A read or write session with the radio can only be started from the Radio menu, and each one ends in a modal message box with the result. That means nobody can run the read, write, read-information and write-information sessions from automated tests against a simulated radio on a pseudo-terminal and check the outcome. We want tests to be able to choose the port, run any of the four sessions, and check the result they get back. Someone using the menus should see exactly the same messages as today.

Right now each Radio menu item calls RunSession directly with a direction and an info flag. RunSession opens a MySerialPort on the port typed in portBox. If that fails, it shows a "does not open" message box and returns. Otherwise it runs the session, calls ShowData, and ends by showing result.ToString() in a message box. The method is private, returns nothing, and reports only through the dialog. portBox is also private, so a test can't point the form at a pseudo-terminal. That is why the session can't be driven or checked from outside.

My plan is to split the work from the reporting. RunSession becomes internal and returns the RESULT_STATE instead of showing it. When the port doesn't open, the method already has a distinct early exit, and that exit has no result, so it returns null. The return type becomes RESULT_STATE?. I could invent a failure code for that case instead, but I don't know whether RESULT_STATE has one that fits, and null keeps "never talked to the radio" separate from anything the radio said. The menu items go through a small handler, menuRadio_Click, which calls RunSession and shows the result only when it isn't null. Menu users then get the same two kinds of message as before. The port-open message box stays inside RunSession, so that case still reports itself. ShowData still runs before the result comes back, so the form shows the read data first, as it does today. portBox becomes internal so a test can set its Text to the pseudo-terminal path.

A test can then build a FormMain, set portBox.Text and data, call ShowData, and assert on the value RunSession returns. The interesting cases are a codeplug written and then read back into a fresh form with its channels and system info intact, and radio information written and read on its own. Reading information alone should leave channel data already in the form untouched. A codeplug read after that should keep the serial number and embedded text. The tests should check SUCCESS explicitly, not just "not null".

Other code might reach RunSession or rely on it returning void. I still need to look for that, though the signature change should show up at compile time anyway. The test project also needs internals visible to it, and the sample data probably needs a distinct embedded-information string so a read-back can be told apart from what was there before.